The map-update client code no longer matches the core library's enums, which have been renamed. The update priority, the analytics stage and update type, the failure result, and the update-stage values the map update operation reads all use old member names. So this operation, like the firmware and garage operations next to it, no longer builds against the current core library. The map update operation should use the renamed members, so the project compiles again and keeps the same behaviour. That covers starting the update, reporting install analytics, and reacting when a build finishes or fails.

Today the map update operation starts its computer-side update with CoreUpdatePriority.High and CoreInstallLocations.Computer. It builds a CoreUpdateStageEndedEvent with Stage InstallMap and UpdateType MapUpdate. On failure it sets InstallInfo.Result to CoreResult.Error and attaches a CoreException, either built from m_fatalException or with the message "Unknown exception". In the status handler it branches on CoreUpdateStage.Ready to clear WaitingForDownload and possibly start the computer install, and on CoreUpdateStage.Error to cancel the queued elevated install. The core library's enums have been reshaped, and sibling operations are moving in step: garage uses Required instead of Express, firmware uses Critical and new market segments, and the device-side map operation uses Unit instead of Internal. So these names no longer resolve.

The fix is a direct rename to the new members: Required for priority, Install and Map for the analytics event, Failure for the result, and Complete and Failed for the stages. CoreInstallLocations.Computer still exists, so it stays. I am mapping by meaning, not by spelling. High becoming Required is the least obvious choice. I'm going with it because the garage operation now also passes Required, which probably makes it the top urgency level. I don't add adapters or compatibility shims. The old names are gone, and a thin layer would only hide any future drift.

The risk is a wrong semantic mapping that still compiles. Complete must really mean the build finished successfully. Failed must cover both download and build errors, or the elevated install could start for a failed key. A test should drive the status handler with Complete and confirm the download barrier clears and the install path runs. It should also drive it with Failed and confirm the queued install is cancelled, and confirm that a failed run reports Failure with a non-null error.